Clearing the reference label start letter in the clearing grids options fails. Instead of being accepted as an empty entry, a null or empty value falls into the omitted-letters check, which faults or wrongly rejects it. Only real start letters should be checked against the omitted letters.

In the setter, after notifying `MapToolMediator` with "OnUpdateStartAlpha", the code passes `DefenseModule.ClearingGridsOptions.ReferenceLabelStartAlpha` straight to `_GOOmitLetters.Contains`. The existing comment already says a null value reaches that call unchecked. `_GOOmitLetters` is probably a string. If so, `Contains(null)` throws an argument exception instead of the intended validation message, and `Contains("")` returns true. That would mark an empty entry invalid as if it were an omitted letter. Either way, a cleared field ends up with the setter throwing.

I'm adding a `string.IsNullOrEmpty` short-circuit in front of the `Contains` call. That keeps the omit-letter rule intact for real letters, including the upper-cased match that catches lower-case entries. I'm not changing the collection or the setter's flow. Null or empty now skips this branch entirely. Whether an empty start letter needs its own rule can be decided elsewhere. Tests should show that setting null or empty does not throw here, and that an omitted letter in either case is still rejected.